Three problems show up around defects and equipment codes. First, when a defect is moved off its equipment and no new equipment is given, the job-history update ends with "set objid = " and no value, so the SQL fails. It should clear the link to null instead. Second, when an equipment code is changed at a low level, the f_ prefix is applied to code columns deeper than that level, which can match the wrong columns. Third, updating the defect rows only touches rows already marked as modified.

When b_updatejobspes is set, s_updatejobspessql takes s_newobjid and puts it straight into "set objid = ". If the defect no longer has equipment, s_newobjid is empty and the statement breaks. I'll write the literal null when the length is zero and keep the value otherwise. I'm choosing null over dropping the update because the defect-related job kinds in t24jobb_historikk should lose their link to s_oldobjid and not keep pointing at the old equipment. A parallel routine also writes t100jobbplan. It probably needs the same guard so the history and plan tables stay consistent, and I still need to check whether this file has a plan-table update that needs it too.

In the equipment-code routine, the enhet_k, komp_k and del_k blocks all test i_level > 1. That means at level 2 every deeper column gets renamed to its f_ form as well. The fix is for each column to get the prefix only up to the given level, so I'll move the thresholds to > 2, > 3 and > 4. That makes the existing block layout step one level per column. The gruppe_k block above stays as it is. Replace works on substrings, so enhet_k, komp_k and del_k are replaced in their own separate checks, and I should confirm none of these names occur inside another column name.

In the loop that sets navn and objid, the test RowState == Modified skips rows that are Unchanged or Added. I'll change it to any row that is not Deleted, since writing to a deleted row throws. Tests should cover three things: an empty new objid produces "objid = null"; at level 2 only omrade_k and gruppe_k get the prefix; and Added or Unchanged rows receive the new name and equipment.